The shared history Collection is changed (added to, removed from, cleared) with no synchronisation. Concurrent callers, such as a load running while a work item is deleted or the list is reinitialised, can corrupt it or throw. These mutations need to be serialised.

Right now three paths touch Collection directly. One loop calls Collection.Add for each item in lr. Another walks backwards from Count - 1 and calls RemoveAt on every entry whose WorkId matches workid. Initialize calls Collection.Clear before it reloads. None of them guard against one another. If the removal loop runs while another thread adds or clears, its index can go past the end, or it can skip or misread entries. The collection type itself probably isn't thread-safe. The class already has a _lock field, so I'll take that lock around each mutation. I won't add a new synchronisation object or switch to a concurrent collection, because that would change what CollectionChanged subscribers see.

I lock each Add on its own rather than the whole loop. Each Add already raises its own notification, and this keeps the lock held for short stretches. For the removal I lock the entire backwards loop, so the index stays valid between the Count read and the RemoveAt. Every other read or write of Collection, including the CollectionChanged handlers that run inside the lock, still needs a look, both for coverage and for deadlock risk. A test should run a concurrent add, remove-by-workid and clear without exceptions. Afterwards it should check that no entry with the removed workid is left.